On the home screen, each drifting leaf picks up one more speed-changing timer every time its drift cycle restarts. Over time a single leaf has several timers fighting over its speed and rotation. Each leaf should run only one fengye and one normal speed changer at a time, however many cycles pass.

In HomeLeaf, each fengye cycle rolls new speeds and calls InvokeRepeating on ChangeFengyeSpeed. It waits fengyeTotalTime, then starts the next cycle 1 to 4 seconds later, and nothing ever cancels the previous repeating invoke. The existing comment already admits this. The normal cycle has the same pattern with ChangeNormalyeSpeed. So the timer count grows by one per cycle, and the speed changes come faster and out of step with the intended interval. The fix is to call CancelInvoke on each method name just before its InvokeRepeating. Cancelling by name touches only that method, so the fengye and normal changers do not clear each other. I also rewrite the outdated comment.

A test should run the home screen for about 40 seconds, which spans several cycles. It should then check that the leaf owns exactly one ChangeFengyeSpeed invoke and one ChangeNormalyeSpeed invoke.